In G4_2, when the question time limit passes, the front row rotates away unanswered, but its card buttons stay live. A late tap still counts toward the sum. A row that times out should stop taking taps, the same as a row that was answered correctly.

In G4_2_GC's isPlayGameSchedule state, once GetCurrentQuestionTime() reaches questionLimitTime, the code just calls MakeQuestion(). The success path turns off the front row's buttons, but this timeout path does not. The row at questionRow[(numCount + 1) % 7] leaves with its buttons still enabled, and a tap on one of its cards adds to questionsPanel.sumNum. My fix is to call questionsPanel.SetButtonOnOff on that row with false just before MakeQuestion(), so it matches the success case. I compute the index before MakeQuestion runs because that call probably advances numCount. Patching the tap handler to ignore stale rows would be the other option, but reusing the existing on/off path keeps both exits the same.

For the test, I start G4_2 and grab the front row by the same index. I then wait past questionLimitTime plus a margin and tap that row's Card1/White. The tap should still land on the object, but sumNum must stay 0.